The cover is supposed to show the user's full name, but the name typed into the first and last name boxes is never kept as one combined value, only put on the label. The cover drawing needs that full name so it matches what the form shows.

Right now DoUserName copies SetFirstNameTextBox and SetLastNameTextBox into aFirstName and aLastName, then builds the display string inline, as first name, a space, then last name, and writes it straight to UserNameTextLabel. That combined string is never stored anywhere. Whatever draws the cover presumably reads aUserName, so it stays stale or empty even after the user types a name. I'll build the string once into aUserName and set the label from it. That way the label and the cover can't drift apart, which is better than having the drawing code rebuild the concatenation on its own. With both boxes empty, aUserName is a single space, just like the label, and I'll keep the doc comment saying so.

Still to check: that aUserName is declared at module level alongside aFirstName and aLastName, and that the cover rendering reads it after DoUserName runs. A test should set both boxes, call DoUserName, and assert that aUserName equals the label text. It should also cover the empty-box case, which should give " ".